The Transpiler in CaravanFaithBonus writes out System.Collections.Generic.IEnumerable<CodeInstruction> in full and spreads its signature over four awkward lines. It is hard to read next to the rest of the file. Tidy the signature so it reads cleanly, without changing behaviour.

The Harmony transpiler's signature spells out System.Collections.Generic in full twice, once for the return type and once for the instructions parameter, and spreads it over four lines. The file already has using directives for System, System.Linq, System.Reflection.Emit and HarmonyLib, but not for System.Collections.Generic. That missing directive is probably why the fully qualified name crept in. Nothing is functionally wrong. It is purely a readability problem in a method whose body is already tricky IL work.

My fix is to add using System.Collections.Generic alongside the existing directives and write the signature as plain IEnumerable<CodeInstruction> on two lines. I could keep a local alias instead, but a normal using directive matches how the other namespaces are imported. The method stays private static and keeps the name Transpiler, so Harmony still finds it the same way. The body is untouched. Before finishing I need to check that the new directive introduces no name clashes elsewhere in the file. No new test is needed, because the patched IL output should be identical.